Clicking the text of a text label, for example one placed on a line, often fails to select it, because its pick outline sits on the wrong side of the text. The outline should cover the drawn text for every alignment. The label's properties page should also keep the frame type the user chooses.

Right now `poly2`, the label's outline polygon, moves by half the bbox for Center in both axes. It takes the full width shift when `HAlign` is Left and the full height shift when `VAlign` is Top. Those full shifts belong to the opposite ends. Text that starts at its point should not move, and text that ends at its point needs the whole offset, so the outline ends up away from the glyphs. I'll swap only the tested values to Right and Bottom. That keeps the Center branches and the sign convention as they are, where flipping signs or rebuilding the polygon would disturb them.

Alias values such as Baseline and Simple resolve to Bottom. vBase is being remapped to Top in the enum, so I still need to check that its frame ends up where that enum comment says it should. The properties page also needs `cboLabelType` initialised, so the chosen frame type is kept.

A GUI test should place a label under a line and check that the label takes the line's description. A press just below and right of the placed point should select it. Setting Rect through the Properties dialog should then persist.